The view code for the chat messages screen builds its result-set views from helper closure classes with opaque names such as `sd`, `se` and `sf`. Each is a constant function over the view environment that yields a fixed message-key result: the last OK keys, the failed state, or the absent state. The names say nothing about that, so anyone reading the three branches that choose between these states has to open each class to learn what it returns. The helpers should carry descriptive names, with call sites and doc comments updated to match, and behaviour left exactly as it is.

At present, in this part of `ViewModule`, four places build an `FSharpFunc` that ignores the environment and returns a prepared `Writer`. That `Writer` wraps an `FSharpResult` of `Versioned<DynamicVersion<Int64Version>, ResultSet.State<OnlineMessage.Key>>` or a `ViewError`. Two of these places construct `sd`, one constructs `se` and one constructs `sf`. The classes themselves are defined elsewhere. Their doc comments already describe `se` as having the "same shape and behaviour as sd", and its `Invoke` comment says it ignores the environment. So they are constant functions, and the meaning of each one lies only in which state it is given.

The problem is purely about readability. Three-letter names hide which branch gets which result-set state. The surrounding doc text for the result-set view speaks of the last OK keys being marked out of date, of Failed, and of Absent when nothing is loaded yet. That matches the three helpers closely. I will name them `ConstantLastOkMessageKeys`, `ConstantFailedMessageKeys` and `ConstantAbsentMessageKeys`. Both the `sd` call sites in this file feed the last-OK branch, `se` feeds the failed branch and `sf` feeds the absent branch. The rename is part of a wider pass that is also renaming `sg`, `abb`, `abc`, `abd`, `akd`, `aka`, `ajy` and similar classes in sibling files, so the naming style should stay consistent with those: descriptive PascalCase that says what the closure produces.

One option would be to fold the three classes into a single generic constant-function class, since they share shape and behaviour. I won't do that here. It would change type identities for `[Serializable]` classes and mix a refactor into a rename. The goal is clearer names with no change in behaviour, and a pure rename keeps the risk close to zero. The generic parameter lists `<TApi, TIntentionId, TIntentionStatusView, TEnvironmentValue, TMedia, TLink>` stay as they are at every call site, and the constructor arguments, the `Writer<…>` values, stay the same too.

Beyond the class declarations, the constructors and these call sites, other places also need to change. The doc comments and inline comments that mention `sd` by name, such as "as in sd", must be updated so they don't point at a name that no longer exists. I also need to search the whole project for any other reference to `sd`, `se` or `sf`, for example other partial class parts, reflection or serialization configuration. Because the classes are `[Serializable]` and `internal`, a persisted serialized form keyed on the type name would break. That probably doesn't apply to view closures, but I will check.

For testing, there is no new behaviour to pin down. The build itself checks most of the rename. Beyond that, a test of the result-set view should confirm that the loaded-with-newer-error case still gives the last OK keys marked out of date, that a failure with nothing OK gives Failed, and that the not-yet-loaded case gives Absent. Each of those outputs should stay the same whatever environment is passed in.